The settings form's helper that decides whether "Snimi" is enabled is named as though it were a key-release handler. It is also called on form load, and similar forms call it after a dialog closes. The name should say what the helper does so readers aren't misled.

Right now a private method called MyKeyUp sets menuItemSnimi.Enabled based on whether the required text boxes, starting with textBoxServer, are non-empty. It is called from the editKeyUp event handler and also at the end of form setup to establish the initial state. The name ties it to a keyboard event, but its job is recomputing control enablement. The login form has a same-named helper that is also called after the settings dialog closes, so "key up" describes these helpers poorly in both places. I'll rename it to EnableDisableControls in this form and in the login form so they stay consistent.

This is a pure rename. The enablement logic and the editKeyUp wiring stay as they are, so behaviour shouldn't change. I still need to search for any other callers of MyKeyUp. A quick check should confirm that "Snimi" starts disabled when a required field is empty and becomes enabled once all required fields are filled.